The required-image checks in the view compare the selected update type against a bare integer 0, which is hard to read and breaks if the update-type enum is reordered. They should compare against the named Update mode so only that mode requires the rectangle and square images.

Right now, before the view proceeds, it checks whether the selected update type casts to 0 and, if the Rectangle or Square option is on, whether MarketImages is present with a URL at index 0 or 1. The comment says these checks are meant only for Update mode, while Remove needs no image. The cast to int quietly assumes that Update is the first member of the UpdateType enum. That is a hidden coupling, and the reader has to go and look up what 0 means.

I'll compare SelectUpdateType directly to UpdateType.Update in both checks. That states the intent and keeps working if the enum values change. Keeping a named constant for 0 would still depend on ordering, so that is worse. Behaviour should stay identical as long as Update is currently the member with value 0, which I should confirm in the enum definition. A test should pin down three cases: Update with Rectangle or Square and a missing URL still blocks, and Remove with no images passes.